In the `Previa()` method, the local variable that holds the preview column is named `dono` ("owner"). That name says nothing about what the element is: a fixed-width vertical panel that stacks the header, the preview stage, the focused name and subtitle, the referee colour row and the rotate hint. Anyone reading or extending this method has to work out what `dono` stands for. The variable should get a name that describes the column's role, so the method reads clearly. Layout, styling and behaviour must stay exactly as they are.

`Previa()` builds a `VisualElement` 330 wide that does not shrink, centres its children and has 14 of padding on every side. Its background is a translucent version of `Pele.Ferramenta`, and `Pele.Borda` gives it a thin border. It then appends, in order, the uppercased `Textos.Previa` header, the `palco` stage holding the ball, the referee and `avisoFoco`, the `nomeFoco` and `subFoco` labels, the `linhaCores` row and the `dica` hint row. Finally it returns that element. The container is called `dono`. That reads like "owner" and hides the fact that the element is the preview side column. It is a purely local naming problem.

I plan to rename the variable to `coluna`, which matches what the element is: a vertical column of content beside the grid. The method's other locals (`palco`, `cab`, `dica`) already use short descriptive Portuguese nouns, so `coluna` fits the same style. One alternative is to pull the container setup into a helper on `Pele`, the way `Pele.Linha()` builds rows. That would change structure for no real gain and could affect other callers, so I'm keeping the change to a rename inside this method.

Because `dono` is a local, the rename cannot be seen outside `Previa()`. Its signature and the element it returns stay the same, so callers need no changes. What I have to make sure of is that every use gets renamed: the style assignments, including the chained padding line; the `Pele.Borda` call; each `Add` call, including the ones after the long `palco` setup; and the `return` statement. If I miss one, the compiler rejects it, unless an identically named field happens to exist. I'll quickly check that no field or other identifier called `coluna` already exists in the class that this local would shadow. Fields like `nomeFoco`, `subFoco` and `linhaCores` are assigned here, so the class clearly has static state where a name clash could hide.

There is no behaviour to test. The only thing worth pinning down is that the preview panel still builds and looks the same. That means the same width, padding, background and border, and the same children in the same order (header, stage, name, subtitle, colour row, hint). A check like this confirms the rename touched nothing but the variable name.